Point lists saved to XML attributes fail to reload, or reload with wrong values, on machines whose regional settings use a comma as the decimal separator. Saving and loading coordinates needs to give the same result whatever the user's locale is, so files can be shared across systems.

Today the writer puts each coordinate into a StringBuilder by calling Append(pt.X) and Append(pt.Y). Those floats are formatted with the current culture. The reader splits each pair on SEP_PROG2 and parses the parts with Convert.ToDouble, which also uses the current culture. Under a comma-decimal locale, 1.5 is written as "1,5". If SEP_PROG1 or SEP_PROG2 is a comma, the split breaks the pair apart. Even when neither separator is a comma, a file written on one machine parses wrongly on a machine with another locale.

I'll fix this by formatting and parsing with CultureInfo.InvariantCulture on both sides. I won't swap the separators, because that would still leave files non-portable between locales. Existing files saved under a comma locale may not read back correctly after this, and that is probably acceptable. A test should switch the thread's CurrentCulture to something like de-DE, round-trip fractional and negative coordinates, and check that the points come back equal.